The exchange-form UI tests each repeat the same setup: two fresh listings, a new expert, a unique contract number, the two total prices, and the KeyUp that computes their difference. That block is copied into several tests across files. It should live in one place, so every exchange test starts from the same filled form and a change to the setup is made once.

In the fault test, the loop over the fixed seller amounts (700000 and 900000) builds the same exchange form twice. Each pass creates Listing1, Listing2 and an expert and picks them into txtIdForosh1, txtIdForosh2 and txtKarshenas. It then sets TxtShomare to a unique name, types 3000000000 and 2000000000 into UltraMskPriceKol1/Kol2, and fires UltraMskPrice_KeyUp. DealTests carries the identical sequence in two tests. I'll move it into a shared FillExchange in the DealsUi module, beside NewListing, SetPicked and KeyArgs. It takes the form and returns Listing1, because the callers use Listing1 to find the saved exchange. Listing2 and the expert are only ever picked into the form, so they don't need to come back.

The order matters. The prices and the KeyUp must come before the expert-rate and fixed-seller checks that follow in the loop. In PropertyExchangeIsSavedEditedWithItsVoucher, TxtIdRahgiri is now set after the prices rather than between the contract number and the prices. That should be harmless, but I'll keep its assertion that UltraMskPriceSub2 equals 1000000000. Inside the loop, each iteration still gets fresh listings and a fresh expert, as it does today.